In ReflectedLibrary, the rewrite branch that handles a mapped property dereferences Property.Target without checking it. When a property has no target mapping, this throws a null reference exception and the rewrite fails. That case should be handled gracefully instead of crashing.

In this else branch, the code builds targetType by reading Property.Target.TypeName, TypeArguments and ArraySuffix. It then passes Property.Target.ElementInfo into PropertyAssignments.Rewrite and Property.Target.NeedsCompoundRewrite into PropertyAccess.Rewrite. The existing comment admits that another branch guards Target with a null check and this one does not. So when a property has no target, the first member access throws.

I'll add an early guard at the top of the branch. If Property.Target is null, the method returns true and skips the property-specific rewriting. Returning true probably signals that the match is handled. That's my reading of the return value and it still needs a look against the other exits of this method. The alternative is to wrap every use of Target in conditional access. That would send nulls into targetType and the two Rewrite calls, which is worse than skipping the rewrite outright. I'll replace the stale comment with one saying Target is set from that point on. A test should cover a property whose Target is null reaching this branch. It should check that nothing throws, the method returns true, and the code is left unrewritten.